Importing surveys has four rough edges. A CSV or ODS import leaves a converted .xls copy in the output directory beside the exported documents. A workbook error other than the password prompt ends the run silently, so the caller gets no callback and no message. The summary's "strings" figure counts every cell, so it simply repeats the cell count. An empty header cell, which should only mark an ignored column, trips up the import. Imports should clean up after themselves, report failures, and give accurate counts.

Convert re-saves CSV and ODS input as an .xls in the output directory because both the row counter and the parsing pass load the workbook from a file path. Nothing removes that file afterwards. Once the last document is exported, I delete infile when the extension is .CSV or .ODS. This happens before the callback runs, and only on the normal path, because the early return after a CellsException skips it. I keep the temporary file rather than converting in memory, since both passes still need a path.

The CellsException handler matches only the exact text "Please provide password for the Workbook file." and otherwise returns without telling anyone. I add an else branch that calls callback?.exception(Exceptions.ERROR, cex.Message). The other routine with the same password match needs the same branch so the two stay consistent. I still need to confirm that the callback's exception method accepts a message argument.

In the cell handler, stringCount++ runs for every cell regardless of type. I guard it with cell.Type == CellValueType.IsString, in the same way formulaCount is already guarded.

For headers, an empty value already becomes IGNORE, but prefixLength keeps its default. That probably makes later code strip a prefix character that does not exist. I set prefixLength to 0 for empty headers. Because the new check reads value.Length, I want to look at whether value can actually be null there.

The xls test gains an empty fifth header with the value "x". It should expect "cells: 10, strings: 7, formulas: 1" and still produce the same Cara document. A CSV test should also assert that no .xls remains in the work directory after import.